The list-synchronizing base class gives its subclasses nothing to work with: each one must deal with the generic weak-event manager's delivery and listening plumbing itself. Synchronizers like CollectionSynchronizer need one shared way to hear a source list's collection changes and to start or stop following it.

Right now SyncListBase<TList> only fixes the generic arguments of WeakEventManagerBase for INotifyCollectionChanged, NotifyCollectionChangedEventArgs and CollectionChangedEventManager, and has an empty body. So every subclass probably overrides DeliverEvent and calls StartListening and StopListening on its own, and any slip in that repeats across classes.

I will override DeliverEvent once in the base and pass the call to a virtual OnSourceCollectionChanged, which does nothing by default. Subclasses then only handle the change they care about. A virtual with an empty default lets a subclass skip events it does not need, where an abstract method would force every subclass to add one. Two protected helpers, Synchronize and StopSynchronizing, wrap StartListening and StopListening with the same second argument, true, so every subclass uses the same call. CollectionSynchronizer and any other subclass that overrides DeliverEvent or calls the listening methods directly still needs a look. A test should show that a change raised on a synchronized list reaches OnSourceCollectionChanged, and that nothing is delivered after StopSynchronizing.